The switch-point calculation in the VSQ note-splitting code uses a misspelled local variable, "chenge", that sits right next to "change" and makes the code hard to read. CreateObject also has a needless intermediate variable. Tidy both so the intent reads clearly, with no change in behaviour.

Right now the loop computes the time in seconds at one eighth of each note's length into a variable called chenge. It then computes mid, which is the note's start plus 0.05 seconds, and sets change to whichever of the two is smaller. The names chenge and change differ by one letter, so it is easy to mix them up. The comment above already talks about the note's eighth, so I'll rename chenge to eighth. That way the names match the comment and the min expression reads as "eighth or mid". The ternary stays as it is, so the result is the same. The same goes for the ConvertTimeToSecond calls and the integer division of Length by 8.

In CreateObject, the local reader is used once, so I'll build VSQReaderEX inline and return CreateTable(_filename) directly. Both changes only touch local names and structure, with nothing else depending on them. A test would confirm that the split time for the comment's 120 BPM, 480-tick example still comes out at 0.05 s.